The sign-in menu class uses several names that make the code hard to read and maintain. The double-reward button field is misspelled as `doubleRaward`. The loop variable for each day's reward slot is called `item1`. The method that checks whether today's sign-in is available is called `IFN`. The method that grants a normal day's reward is called `GetCourse`. None of these says what it holds or does. I'd like clear, correctly spelled names throughout the class, so the next person touching the sign-in flow can follow it without decoding. Behaviour must stay exactly as it is.

This class drives the daily sign-in panel. In `Awake` it caches `dailyReward`, the `DoubleRewardButton` object, and `OKButton`. When the panel opens, it walks `signConfigs` and fills each day slot with a coin or diamond sprite and a quantity, or with a weapon sprite. It then runs a check that enables or disables the OK and double-reward buttons depending on whether the player has already signed in today. Finally it replays the earlier days' awards and starts bubble animations on the double-reward button's first two children. A helper takes a multiplier and a day index and grants that day's reward. It is called with 3 for VIP players, with 1 otherwise, and with 3 from both the ad-finished and double-reward paths while the total sign-in count is below 6.

The readability problem comes down to four identifiers. `doubleRaward` is a typo. `item1` tells you nothing, especially next to `item`, which is the config key. `IFN` is unreadable. The comment above it says it checks whether sign-in can continue, so I'll call it `CheckSignIn`. `GetCourse` actually looks up the day's reward text and kind and hands out that reward, so `GetDayAward` describes it. For the field I'll use `doubleAward`, matching the `DoubleRewardButton` object it points at. The loop variable becomes `dayItem`, since it is the child transform for one day.

I'm choosing a pure rename rather than also untangling the repeated `Global.Singleton.configManager.signConfigs[item]` lookups or the duplicated coin/diamond branches. Mixing restructuring into a naming cleanup would make review harder and could shift behaviour. A rename keeps every call site's logic identical: same arguments, same order, same conditions. I'm also leaving the class name `UISIngInMenu` and the other odd names such as `islockList` alone. The class name is probably referenced from scenes or prefabs, and renaming a MonoBehaviour can break those serialized links. That is a separate, riskier decision.

The edge cases are reference completeness and serialization. Every use has to move together. `doubleRaward` appears in `Awake`, in the four animation calls, and in both branches of the sign-in check. `IFN` is called from the enable path and again after the reward handling. `GetCourse` is called from the VIP/non-VIP branch and the two multiplier-3 branches. `doubleRaward` is a private, non-serialized field assigned in code through `transform.Find`, so renaming it won't lose inspector data. I still need to confirm nothing else in the project relies on these members. They're all private, so the compiler will catch any stray reference. The one exception would be a string-based lookup such as `SendMessage` or `Invoke` with "IFN" or "GetCourse", so I'll search for those literals to be safe.

Nothing else should need to change. The transform names looked up with `Find`, namely "DoubleRewardButton", "AwardKindImage" and "AwardValueText", stay the same. So do the event types and the analytics event string "RequestReward".

A test should pin the behaviour that must not drift. Opening the menu on an unsigned day should leave OK interactable and show the double button only when a rewarded ad is available. On an already-signed day, OK should be non-interactable and the double button hidden. The normal claim should grant the configured quantity times 1, or times 3 for VIP. The ad-finished path should grant times 3 for days before the seventh. A quick play-mode pass over these states is enough to confirm the rename left things untouched.